The route-movement tests depend on whatever XML output path happens to be configured in the ini. That makes runs fragile and can leave files in an unexpected place. Each run should write route XML to a known folder under the test application's startup directory.

Today the `OnRoute` setup in `MovimientosTests` logs in and rebuilds route "MR" in `tblRutas`. It never sets where the "VTA EN RUTA" section's `PATHXML` points, so the XML the route workflow writes goes wherever the ini already says. On a clean machine that may be unset or stale, and it may even be shared with other suites, so results depend on prior state. I set `PATHXML` at the very start of setup, before `Login()`, because the setting probably needs to be in place before the forms read it. I write it with `Pacific.FunctionStatic.WriteIni` and point it to a "RutasMov" folder under `Application.StartupPath`, with the ini written next to the executable.

The carga and consultas suites are moving off temp paths to their own startup-path folders ("RutasCarga", "RutasConsultas"). Giving movimientos its own folder keeps each suite isolated. I still need to check whether the code creates the folder when it is missing or expects it to already exist. A test should confirm that movement XML ends up under that folder.